The thumbnail helper in the designer, getThumbnail, reads harder than it needs to. Its whole body sits inside a try/finally wrapper, so the real work is indented one level deeper than the rest of the class, and the order of events (size the thumbnail, rate the print formats, scale, release the source image, return) is hard to follow. I want the method written as one plain top-to-bottom sequence. Thumbnail size, format rating and the returned image must stay exactly as they are, and the full-size image must still be released before the method returns normally.

Today getThumbnail loads the full-size image with Image.FromFile and then does everything inside a try block. It shrinks either width or height to keep the original aspect ratio, builds the GetThumbnailImageAbort delegate from ThumbnailCallback, multiplies the PhysicalDimension height and width by 2.54 and passes them to LoadFormats, then calls GetThumbnailImage and returns the result. A finally block disposes fullSizeImg, and its comment says this also covers LoadFormats or the scaling throwing. The thumbnail is a separate image, so disposing the source after GetThumbnailImage does not affect what the caller gets back.

I plan to drop the wrapper and keep every step in the same order at method level. The aspect-ratio branch stays as it is: width shrinks when Width is less than Height, otherwise height shrinks. The delegate, the 2.54 factor and the LoadFormats call are unchanged. fullSizeImg.Dispose() moves to just before the return of thumbNailImg, so on the normal path the source is still released after the thumbnail exists. The alternative of a using block would also tidy things up, but it keeps the nesting I am trying to remove.

One consequence needs an honest look before I finish. Without the finally, an exception from LoadFormats or GetThumbnailImage now leaves fullSizeImg undisposed, and the file handle from Image.FromFile probably stays open until the garbage collector runs. I should check what LoadFormats can throw and whether callers keep working with the same path after a failure. The LoadFormats line also ends up indented with spaces rather than tabs, which I should tidy. A test should fix the thumbnail dimensions for a portrait and a landscape image, confirm LoadFormats receives the scaled physical dimensions, and confirm the source file can be opened again after a successful call.